In the purchase-line form code, many controls and helpers carry long hex-like names that say nothing about what they are. That makes the VAT selection, supplier selection, due-date and price handlers very hard to read or change safely. Reviewers can't tell which combo is the partner, which is the tax rate, or which date is the start. Give the partner combo, the tax combo and rate field, both date pickers, the price field, the saved date text and the related helper methods names that say what they are. The form must behave exactly as it does today.

Right now the handlers in this form work, but they are almost unreadable. In the stock-item selection handler the VAT combo is set from one of three sources. The partner's purchase VAT key wins when `SettingsFromDB.Sett_ParterVatStrongerThenItemPurchaseVat` is on and the key is above 0. Otherwise the customer VAT is used when the purchase VAT is -1, and the purchase VAT is used in every other case. Every one of those combos and fields appears under an opaque name like `c922f13851b34eb234dbcfade232eaa08`. The due-date logic reads the same way. When the document date is not -1, the second date becomes the first date plus the item's `DeliveryDays`. In `dtpDate_Enter`/`dtpDate_Leave`, leaving without a change skips the recomputation. None of that can be seen from the identifiers.

The cause is just naming. The logic is fine and the comments explain it, but a reader has to hold a table of hex strings in their head to follow any of it. So I'm giving the controls and methods that matter here descriptive names. The partner combo becomes `cbxPartner` and the VAT combo `cbxTax`, with its rate text box `txtTaxRate`. The two date pickers become `dtpDateFrom` and `dtpDateTo`, and the price text box `txtPrice`. The string saved on entry becomes `valueAtTimeOfOpen`. The shared leave handler becomes `controls_Leave` and the amount recalculation `calcAmountsPurchInvoice`. The same kind of renaming is going on across the sibling forms. There, the include checkboxes get option names, and `SaveLine` and `UpdateForms` get clearer save names. I'll keep to that style so the codebase reads consistently.

I considered adding readable properties that wrap the old fields, so fewer places have to change. I'm rejecting that. It would leave two names for every control, and the designer would keep the unreadable one. A real rename of the declaration and every reference is cleaner, and the IDE's rename refactoring handles the partial-class split. The event wiring in the designer part is the part I most need to get right. It has to keep pointing at the renamed handler, or `controls_Leave` silently stops firing for the price field and the others.

I'm deliberately leaving some names as they are for now. These include the stock item combo `c0cce813f96f2977ab97fccaeadf78e79`, the serial-number control, the one whose value comes from a second column lookup, the increment combo `cc9751dc064882b4327f869c790f6321e`, and the partner reference passed to `PartnerUtils.VatKeyForPurchase`. I'm not yet sure enough what each one represents to name it well, and a wrong name is worse than an opaque one. The call order stays as it is. In `cbxVatValItems_SelectionChanged` the rate text is refreshed before `calcAmountsPurchInvoice(true)` runs, and that order matters. The `IsFromSetup` guard and the swallowing `catch` also stay unchanged.

Besides the declarations, I still need to look at every other file that touches these fields. Generated resource keys or `Name` strings that may be used for saved layouts need checking too. If a control's `Name` property changes, any per-user layout keyed on it could stop matching, so that needs a check before I settle on renaming `Name` as well as the field.

To test it, the first requirement is that the project builds with no leftover references to the old names. Beyond that, a behaviour check should pin down a few things. Picking an item with a document date on the 10th and 5 delivery days puts the 15th in the second date. With no document date (-1), the second date is left alone. Entering and leaving the date field without a change leaves the second date as it was. The VAT combo follows the three-way rule described above, and changing it updates the rate text before amounts are recalculated. Setting an individual purchase price still fills the price field and triggers the leave handler.